The jobs tests open the hire screen from the jobs field's plus button, but nothing checks what a second press on that button does while the screen is open. The hire screen covers the field, so that press should not reopen or replace it. A test should pin this down.

Right now the test taps the plus button at "Background/Bg/plus_button" and runs 1.5 seconds. It then takes field.jobs_plus and checks two things: current_worker_count is 5, and the ok_button's BoxCollider2D is disabled. Any regression where a touch reaches the plus button through the open hire screen would go unnoticed. Such a bug could open a second FieldJobsPlus or reset the one already open. The test would miss it because it never presses again.

I am adding a second Tap at the same world position, taken from the button's transform, so it goes through the real touch path and not a direct handler call. Right after it I assert with Assert.Same that field.jobs_plus is still the same instance. Reference identity is the right check, because a freshly built screen could look equal. I put this before the existing assertions. That way the worker count of 5 and the disabled ok button also confirm the screen kept its state. I still need to look at what part of the hire screen sits under that point, so the second tap cannot change anything there by accident.